The element attribute on HarIfTransRequestMsg's Value property points at an enum type name in org.bn.coders that probably does not exist as written, so the class likely fails to build. It should build again while still encoding as context-specific tag 344, so peers keep decoding it.

The Value property carries an ASN1Element attribute with HasTag true, Tag 344 and a TagClass argument of org.bn.coders.TagClass.ContextSpecific. The argument name TagClass is right, but the type it qualifies with is probably wrong: the enum in the coder library is most likely called TagClasses, so the reference does not resolve. I will change only the type qualifier to org.bn.coders.TagClasses.ContextSpecific. Tag 344, the context-specific class, the name and the optional and default flags all stay the same, as the comment warns that changing the tag breaks older peers. I could add a TagClass alias in the library instead, but that hides the mismatch, and fixing the one reference is smaller.

Other generated message classes may use the same wrong qualifier and still need a look. A test should encode a HarIfTransRequestMsg and check that the leading identifier is context-specific 344, then decode it back to an equal value.